The Detalle_Contactos_Empresa Web API controller has no delete endpoint, so clients cannot remove a company contact record through the API. It should accept a delete for a given id over both DELETE and POST and require an authenticated caller. It should report the outcome as JSON, or return an error status with the message when the service fails. Like the other write operations, every attempt should be recorded in the SQL audit log, whether it succeeds or fails.

The controller already has a service for Detalle_Contactos_Empresa and a serviceBitacora. Its other actions call BitacoraHelper.GetBitacora with Request, object_id, the record id, an operation type and the stored procedure name, then insert the result. Delete is missing. Other controllers are getting the same action, and I want this one to match their shape so clients see the same contract everywhere.

I'll add an authorized action bound to both HttpDelete and HttpPost. POST is there because some clients or proxies probably can't send DELETE. It starts with a "-1" result and puts service.Delete(id) into a string. On success it writes a DELETE audit entry for "sp_DelDetalle_Contactos_Empresa" with the serialized id and a success flag. Then it returns 200 with that string through the JSON formatter. On a ServiceException it writes the audit entry with a failure flag and ex.Message, then returns 500 with the message. I catch only ServiceException, not every exception, because that is what the service layer throws, and it matches the sibling controllers. Other exceptions propagate, and no audit entry is written for them. While editing, I'll also drop the usings for repository exceptions, the user services and CORS. That looks like unused-import cleanup, but I still need to confirm nothing in the file depends on them.

A test should pin down four things. An authorized DELETE or POST with a valid id returns 200 with the service's return value as a string. A ServiceException from the service gives a 500 carrying its message. Both paths insert exactly one audit record with the right procedure name and success flag. An unauthenticated request is rejected.